The simulated square-wave (min/max toggling) signal in the SCADA I/O simulator depends on how often and when it is read. Two clients polling at different rates see different waveforms. The output level should depend only on elapsed time, so simulated tags behave predictably whatever the polling pattern.

Right now `GetValue` works out how many whole `SimulatorConfig.Cycle` steps have passed since `LastDateTimes[address]`. If that count is odd, it flips `Values[address]` between `MinValue` and `MaxValue`. The reference time is never moved forward, though. Every later read keeps measuring from the same old timestamp, and the value toggles again on each read that lands in an odd step. So the state becomes a function of how many reads happened to fall in odd windows, not of time. The old comment even admits this.

To fix it, I keep the step calculation in a local `steps`. When a flip happens, I advance `LastDateTimes[address]` by exactly `steps * Cycle` milliseconds. I don't reset it to `DateTime.Now`, because that would drop the fractional part of a step and let the phase drift with each read. Advancing by whole steps keeps the reference on the cycle grid. An even step count leaves both value and reference untouched, which is right because an even number of flips is parity-neutral. The cast to double before multiplying keeps the millisecond offset exact. A test should poll one address at irregular intervals and check that the value at any instant matches the parity of whole cycles since start, however many reads came before.